LocaleCurrencySymbol gets the user's currency symbol by calling the Windows GetLocaleInfo API through a fixed-size string buffer. That ties the code to Win32 interop. It should come from the .NET culture settings instead, while still giving the user's current currency symbol.

Right now LocaleCurrencySymbol fills a 100-character space buffer and passes it to NativeMethods.GetLocaleInfo with LOCALE_USER_DEFAULT and LOCALE_SCURRENCY, telling the call its size is 99. LpstrToVbString then cuts the text at the first null. If no null comes back, the result is empty. The return value i is never checked. There is also an old note that VB does not recognise the default pound sterling sign. All of this is native plumbing just to read one locale string.

I'll read CultureInfo.CurrentCulture.NumberFormat.CurrencySymbol instead. It gives the managed view of the user's currency symbol, with no buffer sizing, null trimming or ignored return code. The only call site that changes is this function. Whether NativeMethods.GetLocaleInfo, LpstrToVbString and the locale constants still have other callers needs a look before anything is removed.

CurrentCulture can differ from LOCALE_USER_DEFAULT if the thread culture is set elsewhere, so that is worth checking. A test should pin that the function returns exactly CurrentCulture's CurrencySymbol, for example "£" under en-GB, and that the result is non-empty for common cultures.